When a manhole pair appears in both directions, the pair count can be split across two entries instead of one. For example, B→A, then A→C, then A→B records B/A once and A/B once. Both directions of a pair should always add to a single total so that connection counts between manholes are correct.

The current rule counts a pair under its from manhole whenever that manhole is already an outer key of dictionaryOfmanholes. Only when it is not does it look at the to manhole, for a reversed pair. The rule only considers whether the from key exists, not whether the reversed pair is already recorded. So once both manholes become outer keys through other pairs, A→B lands in counts[A][B] even though counts[B][A] already holds the same pair. The documented A→B, B→A, A→B example still works because nothing else creates a second key first.

I'll fix this in the branch that increments tmpDictionaryOfmanholes[to]. Before incrementing there, I check whether dictionaryOfmanholes has a to entry that already contains from. If it does, I increment that reversed entry. Otherwise I keep the existing increment. I'll update the comment to put the reversed-pair check first.

A self-loop, where from equals to, resolves to the same entry, so its result does not change. A test should run B→A, A→C, A→B and expect counts["B"]["A"] to be 2 with no "B" key under "A". It should also keep the original three-row example at 3.